Regex comparisons across the UI and HTTP code are written with a double cast, `(rx)(rx_i)"pattern"`, to get case-insensitive matching. The extra cast is noise at every call site. Case-insensitive matches should be written with the single `(rx_i)` cast, keeping the same matching behaviour and capture groups.

Today every case-insensitive match first casts a string to rx_i and then casts that to rx before comparing it with == or != against a string. Matched results are then read through static members such as rx.Post, rx.D1 and rx.D2. The outer cast to rx does nothing for the reader. It exists only because the comparison operators are probably defined on rx alone. The plan is to let rx_i be compared directly, so the cast can go at every call site. That includes the fully qualified Lanralin.rx forms in the Excel and sort code.

Before I touch the call sites, I need to confirm that rx_i supports == and != against strings. It must also apply the ignore-case option and fill the same static capture state that rx.D1, rx.D2 and rx.Post read. If it does not, callers like HandleExportMessage and the date parser would quietly read stale groups. Only the operand order with the string on the left is used, and != is used too. The `/` substitution operator used when building URLs also has to work on rx_i. Tests should check that each converted pattern still matches regardless of case, with the right captures. "DoExportEx:abc" is a good case: it should yield D1 "Ex" and Post "abc", just as it does now.